The method that rebuilds the category tree tracks its result in a local flag named `pandaFound`, which says nothing about what it records. Readers have to reverse-engineer its meaning. The flag should be named after what it actually tracks: whether a category with a non-empty name was added. Behaviour should stay exactly as it is.

The method enables `btnRefresh` and clears `treeView1`. Inside a try block it walks the categories and adds a node for each. In the branch that adds a node under the category's own name, it sets `pandaFound` to true, and at the end it returns that flag. The comment above it already explains the meaning: the method returns true only if at least one category has a non-empty name, so a database holding only uncategorised entries still counts as empty. The name `pandaFound` is unclear and fights that comment, and that is the only problem.

I'll rename the local to `namedCategoryFound` at its three uses: the declaration, the assignment in the named-category branch, and the return. It is a local, so no other code refers to it and nothing else needs updating. The empty catch still swallows exceptions, and the flag keeps whatever value it had when the exception hit. That is unchanged. Because this is a pure rename, existing tests of the return value should pass without changes. A useful check would be that a database with only uncategorised entries returns false and one with a named category returns true.